The settings root is built by gluing a Windows drive root to a backslash path, so off Windows it lands somewhere wrong. The encryption key is still a placeholder, so shipped data files cannot be read. Data loading must work wherever the program and its tests run.

Today _rootPath concatenates Path.GetPathRoot(Environment.SystemDirectory) with "CalnolixSettings\\OCS". That only makes sense where the system directory has a drive root and the separator is a backslash. Where SystemDirectory is empty, GetPathRoot probably yields nothing, and the result is a relative name containing literal backslashes. I will append Path.DirectorySeparatorChar before taking the root, so an empty value still roots at the separator. I will then build the rest with Path.Combine rather than a hard-coded separator. On Windows this still resolves to the drive root. The sibling paths such as _imgPath still concatenate @"\Database\Img" onto RootPath and need a look.

_secure64BitKey currently holds "<SECURE_KEY>", which is not a working key. FileEncryption is constructed from CalnolixSettings.Secure64BitKey everywhere. I will give it a concrete eight-character value so the installer tool and the program agree on it. Tests should pin that the dictionary and user files installed under RootPath load, round-trip and pass their checksum, and that a flipped byte fails.